Enemy bots behave inconsistently. Weapon choice at spawn ignores the roll, so bots tend to start with the same loadout. Certain skin rolls give the rarest skin. Bots sometimes lock onto the wrong target. Melee-range bots "attack" from far away. One movement variant is never picked. A bot hit again after reaching zero health can run its death logic a second time. I want each random roll to mean what it appears to mean, targeting to pick the nearest bot or the player correctly, and death to happen exactly once, so fights look fair and varied.

In the setup method, `StartWeapon()` runs before `randomWeapon` is assigned, so it always reads the field's earlier value, probably the default of 0, and never the roll. The fix is to assign `randomWeapon = Random.Range(0, 3)` before calling `StartWeapon()`. Inside `StartWeapon`, the branch that equips `AllWeapons[1]` into `Weapons[1]` tests `randomWeapon == 2`. The other branch equips slot 0 and calls `ChangeWeapon(0)`. The slot-1 branch clearly belongs to roll 1, so I change the test to `== 1`. After that, I still need to check what a roll of 2 does further down, because it should be a deliberate outcome and not an accidental fall-through.

The skin selection uses strict `>` on the lower bound of each band. A `randomValue` of exactly 150, 160 or 175 fails every band and lands on skin 9, which is meant to be the rarest. Making each lower bound `>=` gives contiguous bands: below 150 means no skin, 150–159 gives 0, 160–174 gives 5, 175–194 gives 7, and the rest gives 9. `typeMoved = Random.Range(0, 2)` can only return 0 or 1 because the integer overload's upper bound is exclusive. The third movement type is unreachable, so the bound becomes 3.

Targeting is the subtle bug. `TargetEnemyManager` adds a distance to `Distances` only for bots within 10 units. It then uses `Distances.IndexOf(Distances.Min())` to index `gManager.AllBots`. Once any bot is skipped, the two lists no longer line up, and the index points to the wrong bot. I could store indices into `AllBots` instead, but a parallel `NearBots` list that is filled in the same `if` as `Distances` is simpler and keeps the two in lockstep. The comparison against `PlayerObj` stays the same. Sorting or LINQ ordering would also work, but it would change more of the method than needed.

In the attack switch, case 0 calls `Approach(true)` and sets `isAttack` within 8 units when the bot holds a weapon, but within 0.7 units when it does not. Every other part of that case is close-range, so the 8 looks like a slipped decimal. Using 0.8 keeps the armed reach slightly longer than the unarmed reach. The damage handler calls `Death(dir)` whenever `Health <= 0`. A hit on an already-dead bot therefore runs death again, which can repeat the removal, score or animation side effects. Guarding with `!isDeath` is the minimal fix, provided `Death` sets `isDeath`. I should confirm that it does.

Tests should pin down several things. With a fixed seed, each `randomWeapon` value should produce its own loadout at spawn. The boundary values 150, 160, 175 and 195 should map to skins 0, 5, 7 and 9. With one far bot listed before a near bot, the near bot should be targeted. Two lethal hits should produce one death. Every `typeMoved` value from 0 to 2 should appear over many rolls.